The webmail inbox page no longer builds against the current TorlaNor config library. It still uses the old spellings of the folder-type values (MailFolder, ContactFolder) and of the sort-direction values (Asc, Desc). It also keeps two using-aliases for WebAdmin_Setting and WebAdmin_Utility that no longer resolve cleanly. The page should compile against the library as it is now and load mail and contact folders as before. Column sorting, stored sort direction, search across all mail folders and the in-memory list sorting should all behave exactly as they did.

Right now the page refers to the config library through names the library probably no longer has. InitUserSession loads mail and contact folders with TorlaNorFoldersManager.FolderItemType.MailFolder and ContactFolder. The all-folders search does the same for mail. Sorting uses SortingDirection.Asc and Desc throughout: in both grid sort handlers, in the ViewState-based sort-direction getter, in the two places that read the stored direction back into objFolder.SortDirection or a local sortdir, and in the SortPriority through SortFolderPath helpers. At the top of the file, two alias directives bind WebAdmin_Setting and WebAdmin_Utility to types under TaldaTec.TorlaNor.Config.

The sibling pages already use the new spellings, which tells me where the library has landed. The contact page and the folder window call GetFolderNames with FolderItemType.Mail and FolderItemType.Contact. The contact service replaces _Contact with Contact. So the enum members are now Mail and Contact, and by the same pattern the sort enum is probably Ascending and Descending. The contact service also drops its WebMail_Session-style aliases and calls WebMail_Session directly. That suggests these helper names now resolve as plain types, and an alias of the same name would clash or point at nothing. I plan to drop the two aliases here and let WebAdmin_Setting and WebAdmin_Utility resolve through the existing using of TaldaTec.TorlaNor.Config or the global namespace. I still need to confirm that every use of them in this file compiles afterward.

I considered a small local mapping layer or constants that keep "Asc" and "Desc" as the session strings. That would add indirection just to preserve spellings no one depends on outside this file. As far as I can tell from this page, the session key "SortDirection" is written and read only by comparing against SortingDirection.X.ToString(). If every writer and reader switches to the new members together, the round trip stays consistent. The simplest correct change is a direct rename everywhere. The FolderPermanencyType.Both argument already matches what the other pages now pass, so it stays as it is.

The stored string itself changes. It was "Asc" or "Desc" and becomes "Ascending" or "Descending". A session that survives a deployment and still holds "Asc" would fail the equality check and fall to the else branch, which means Descending. In practice an application restart probably clears in-process session state, but it is worth keeping in mind. The ViewState getter returns these strings too. I need to check whether anything else, such as grid markup or another page, parses that return value and expects the short form. The behavior when ViewState["sortDir"] is null, which defaults to descending, is unchanged.

Beyond this file, other pages and services probably still hold the old names. The contact page, folder window and contact service are already being aligned, and the address book page switches AddUser and AddAlias from out to ref. Before building, I should search the whole solution for MailFolder, ContactFolder, SortingDirection.Asc and SortingDirection.Desc so none are left behind.

A test should pin down the sort-direction round trip. Setting the grid to ascending and then descending should store a value that reading back maps to SortingDirection.Ascending and Descending respectively. Each Sort helper should pick the Asc comparer when given Ascending and the descending comparer otherwise. InitUserSession should return true when either the mail list or the contact list loads, and the all-folders search should still walk every mail folder and its subfolders.